The ready-change row in the flow policy tests sets only the "L" flag. That probably does not match the state in which a change is really ready. The case should use the realistic flag combination and still expect InvokeChange with ReasonReadyChange, so the test guards the right behaviour.

The data-driven test runs SectorFlowPolicy against rows of a flag string, several sector letters, a float, an expected SectorAction and an expected reason. One row passes "I" alone and expects InvokeIcon with ReasonReadyPreview. Another passes "L" alone and expects InvokeChange with ReasonReadyChange. "HLI" already appears as a host-change abandon, so L and I together are a combination the suite treats as normal. My reading is that the ready-change path probably assumes the "I" state is also present. With "L" alone, the row is either testing a state the flow never produces or depending on a branch order I don't want to fix in place.

I'll change only the flag string to "LI" and keep every other column, including the 99f value and the expected action and reason, the same. The row then also pins precedence. When both flags are set, the policy must pick InvokeChange over InvokeIcon, which the "I"-only row does not cover. I'm not changing the policy. I still need to run the suite to confirm the new row passes against the current SectorFlowPolicy.